Several event handlers carry leftover clutter. Counters are incremented inside loops and never read, and the file dialog's `FileName` is wrapped in a redundant `ToString()` call even though it is already a string. These produce compiler warnings and make the handlers harder to read. The code should be cleaned up with no change in behaviour.

When a layout is opened, the handler stores `openFileDialog1.FileName.ToString()` into `CurrentLayout` and `RecentLayout1`. `FileName` is already a string, so the call adds nothing. Two loops also keep counters nobody uses. The font-dialog branch declares a local `count` and increments it per selected button. The unhighlight section resets `count` to 0 and increments it per button in `mainForm.btnList.lBtn`. Neither value is read afterwards. Other handlers have the same pattern with `i` in the text-alignment, font and color loops, so I'm cleaning those too.

I considered replacing the `IndexOf` lookups with the counter, which would make it meaningful. That changes the code's logic, though, and I want a pure tidy-up here. The `count` in the unhighlight section is assigned rather than declared, so it is probably declared earlier in the method. I still need to check whether anything there reads it. If nothing does, that declaration goes too. Otherwise I keep it. A quick check that the recent-layout settings and the highlight behaviour are unchanged is enough.